On the login screen, the quick login button does nothing: tapping it never leaves the login panel, so a player can't get in without registering or typing an account. It should move on to the server selection page the way the other login paths do. Separately, the activity page's hero preview camera isn't fitted into the page's frame, so heroes draw in the wrong place.

The scene setup wires the login panels through Switch, which configures the buttons' UIPlayAnimation components so one hides the panel being left and one shows the next. The login and register buttons are built with playback off, because the channel triggers them once the account is in. The register link is built with playback on its click. QuickLogInButton is never passed to Switch, so it has no switching at all. Quick login always proceeds, with a new account, so it should behave like the register link and play on its click. Its target is the area panel, not the register panel. I'll add a Switch call with true, login and area. A test should click the button, wait for ServerName on ChangeAreaPanel to be filled from the SVRLIST reply, and check that LogInPanel is gone.

In the UI scene, PlayerCamera is a bare Camera. Pages such as DoinjPage name two corners the hero view should fit between, but nothing fits the camera's viewport to them. I'll keep a handle on the GameObject and attach the UIViewport script, as other scripts are attached via Script. The corner fields are probably set by the page itself when it loads. A test should load DoinjPage and check that UIViewport.topLeft is the page's GameObject1.